The bot/player script in FIX.Zendano does not build. It imports a UI namespace that is gone, sets the bot's network nickname through an oddly double-prefixed member, and starts skills through a call the network player does not offer. Bots should compile, keep their generated nicknames, and start skills again.

Right now, when a bot is set up, it takes a BattleCode and a generated name from BaseGameManager. It then writes that name to networkPlayer.NetworknetworkUserName. When a skill begins and a NetworkManager singleton exists, it calls networkPlayer.CallRpcBeginSkill(). The network player script is moving to plain members at the same time: its own setters now write networkUserName, networkBattleCode and the rest directly, and it calls RpcSpawnParticle instead of CallRpcSpawnParticle. So the bot has to follow the same pattern. It should assign networkUserName and invoke RpcBeginSkill, and UNET should route that to clients.

The using for FIX.Zendano.UI goes away here too, as it does in the sibling script. Nothing in this class seems to need it, but I still have to check that no UI type was resolved through it. The steering code probably reads and writes a destination direction and a current direction that the class never declares. I'll add them as private Vector2 fields next to isEndBoost.

To test: the project compiles, a bot's nickname appears on clients, and beginning a skill on the server fires the RPC.